The generated message classes disagree on the name of the `GenieAvatarLevel` default member. `GenieGuideAvatarInfo` calls it `Noavatarleveldisplay`, while `GenieConf` calls it `Undefined`. Sibling enums such as `GenieItemType`, `GenieColorStatus` and `CertifyType` have the same mix of old names. Now that the enum definitions use prefixed zero-value names, these classes must point at the current name, or the project will not build. The wire encoding, default values and merge behaviour of `GenieGuideAvatarInfo` must stay exactly as they are, so the new name must denote the same default member.

`GenieGuideAvatarInfo` treats `GenieAvatarLevel.Noavatarleveldisplay` as the "unset" value of `avatar_level` (field 2) in five places. It is the initial value of `avatarLevel_`. `GetHashCode` mixes in `AvatarLevel` only when it differs from that value. `WriteTo` emits tag 16 and the enum's int value only when it differs. `CalculateSize` adds the tag byte plus `ComputeEnumSize` under the same test. `MergeFrom` copies `other.AvatarLevel` only when it is not that value. All five hinge on one member name. Now that the enum's default member is named `GavZero`, the old name no longer matches the enum, and every one of those references has to move together.

I am doing a plain rename of the sentinel and not rewriting the checks against a literal zero cast. The generated style elsewhere compares against named members: `GenieConf` compares against `GenieItemType.GatZero` and `GenieAvatarLevel.GavZero`, and `CertifyType.CtNone` is used the same way. Keeping the named form keeps this file consistent with those. The five sites must stay in lockstep. If `WriteTo` and `CalculateSize` disagreed about which value is skipped, the computed size would not match the bytes written. If `MergeFrom` used a different sentinel, merging a default message could overwrite a real level. Because the enum goes on the wire as its int value, renaming the member does not change the bytes, provided `GavZero` carries the same number the old member did. That is probably 0, as proto3 defaults require, but I still need to confirm it against the enum definition.

Other generated classes need the same treatment for their enums. `GenieConf`, the `GenieColorStatus` user (now `GcsNormal`) and the two `UauthPb` messages (`A1` becomes `CtNone`) all follow this pattern. Any other code that names the old members also needs a look. The existing comments in the `UauthPb` files that still say "A1" should probably be updated to match.

A test should cover the round-trip behaviour:
- A freshly constructed `GenieGuideAvatarInfo` reports `AvatarLevel == GavZero`.
- With an empty name it serializes to zero bytes, and `CalculateSize` returns 0.
- A non-default level produces tag 16 followed by its varint and parses back equal.
- Merging a default-level message into one holding a real level leaves the real level intact.
- Two default instances hash equal.